The photo upload and document/photo renaming code in the upload sync service no longer matches the APIs it calls, so the Android project does not build. The shared table-upload helper, the repository scalar query, the path service's image and document folder enums, and the web service photo type have all moved on. The sibling upload partials for assets, inspections and inspection actions are being brought in line at the same time. Photo upload, contract lookup and file renaming after an id change need to compile again and work against the current APIs.

Right now the photo upload passes the generic UploadTable helper a set of named arguments: insertUpdateFunc, getTypedResponse, getResponseCredentials, orphanFindAndFix, afterUploadChunk, renameFunction, getItemsQuery, localDbItemModifier, serverItemModifier and syncTableName. The orphan callback runs OrphanCheck once for AssetID and then, for EntityID, against each possible parent table in turn. The parents are CapitalWork, CapitalWorkAction, CapitalWorkTask, CapitalWorkTaskAction, Inspection, InspectionAction, Job and JobAction. The server modifier parses LocationWkt into Longitude and Latitude. It also reads the original and thumbnail image files, named by local _id plus extension with ".jpg" as the default, into PhotoBlobByteArray and ThumbnailBlobByteArray. The local modifier clears those byte arrays and LocationByteArray.

The helper these calls target now uses other names: insertUpdateFunction, getObjectFromResponse, getCredentialsFromResponse, idChanged, selectStatement and additionalFieldSetting. It has no parameter for orphan fixing, per-chunk hooks, local item modification or a separate sync table name. The other partials show the same thing. UploadAll now takes IFullSyncService and SyncMessage.SyncMessageProgress. The inspection action upload drops its delete and validate callbacks and renames categoryName to humanReadableName. So I will map each argument onto the new names rather than add an adapter overload. An overload would keep two parameter vocabularies alive, and the other callers are moving to the new one anyway.

The web service photo type now carries Image and Thumbnail as base64 strings instead of byte arrays. The path service offers GetImageBase64, and its ImageType members are FullSize and Thumbnails rather than Original and Thumbnail. The field-setting callback therefore keeps the ".jpg" fallback and the id-based file name, and fills Image and Thumbnail from the FullSize and Thumbnails folders. RenamePhoto has to move files in those same two folders, or the next upload after a server id is assigned would read nothing. The selectStatement keeps the same query text, selecting AsText(Location) as LocationWkt for rows where LastSync is null or Modified > LastSync. DocumentFolder now has Upload, Document and Thumbnail, so RenameDocument moves the file in each of those three.

Some things have no slot in the new helper: the orphan repair, the Longitude/Latitude setting and the local byte-array clearing. I can't carry them across as they are. The photo query still selects LocationWkt, and I should check whether coordinates are expected on the web service photo at all. If they are, they belong in the field-setting callback. Orphan repair of AssetID and EntityID for photos whose parent was uploaded in the same run probably relies on the helper's idChanged path or on the parents' own linked-id updates. The inspection partial's UpdateLinked…ForModifiedInstances calls suggest the latter, but that list is being reworked too, so it still needs a look.

Smaller fixes follow from the same drift. ScalarAsync names its selector parameter scalar, which affects the Job, Inspection, CapitalWorkTask and CapitalWork contract lookups. AddSyncProgressStepAndPublish gets the 1 positionally. The failure path still returns uploadResult as it is, before any progress step.

A test should pin down a few things. A photo with no FileExtension should read "<id>.jpg" from both FullSize and Thumbnails into Image and Thumbnail. After a server id is assigned, RenamePhoto should move both files, and RenameDocument should move the files in Upload, Document and Thumbnail. A failed upload should add no progress step. For a CapitalWorkTask source, the contract lookup should still resolve through the parent CapitalWork.